The battle tests for customizable abilities (the jump, heal, jammer, swap and rush) only check the ability's state machine and its effect on the mech. They never check what the player sees on the HUD. A control could show the wrong panel for the current state, or a stale charge count, and every test would still pass. The tests should pin that each ability's control shows the panel of the state it is in. They should also pin that the rush's control counts its remaining charges as they are spent. Without this, regressions in the ability HUD go unnoticed.

Each customizable-ability test finds the ability by type, presses its control through Press(), and asserts on CurrentState.Id, the body's velocity, the emitter, the cloak, the weapon locks or the ChargeContainer. Control(), the helper that finds what the tests press, is only used as the click target. Nothing compares it with the ability's state. A broken state-to-panel mapping is therefore invisible to these tests, and that is the gap I want to close.

The customizable mechs are probably built in the host's setup through Customizable(...). I need to give that each state's panel, naming one per state id and marking the timed ones as "WithTimer" or "WithDuration". The leaper gets Ready, Jump, Hover and a Cooldown with a timer. The medic gets Ready, a Heal with a duration, and a Cooldown with a timer. The stalker gets Ready, a Stealth with a timer, and a Cooldown with a duration. The other mechs probably need the same treatment. Once each panel carries its state's id as its name, the check reduces to a single comparison: the control's name equals CurrentState.Id.

I'll put that comparison in a small helper, ShowsItsState, because it recurs across all five tests. One alternative is to walk every panel and check which one is active. That ties the test to the panel hierarchy. Comparing the name of what Control() returns states the rule directly: the thing the player presses is the panel of the current state. This depends on Control() returning the currently shown panel rather than a fixed button, so I still need to confirm how Control() picks its object.

The checks go where the state is known and settled. In the jump test I check right after the press into Jump, again after the press into Hover, and once the run reaches Cooldown on the ground. The heal test checks while the emitter is up. The jammer test checks both in stealth and after the click into Cooldown. The swap test checks right after the press that swaps the groups. In the rush test I check after the first charge is used. I avoid asserting inside RunUntil conditions, so that a transient frame cannot cause flakiness. I also avoid asserting in the final Ready of the jump, where the existing assertions already end the test.

The rush needs more than the panel check. I read the count from the Text under the "_text" child of the TextIntValueViewDelegate that sits beside the control under its parent. It should read "2" before anything happens, "1" after the first press, and "0" after the second, mirroring ChargeContainer.Charges at each step. I grab the Text once at the start, because the same label should update in place rather than be replaced.

I'll also update each test's leading comment so it says what the control shows. The tests should pin three things: the pressed control's name tracks CurrentState.Id at each observed state, the rush's charge label tracks the charge count, and all the existing behavioural assertions keep holding.